Deleting an income or expense entry from the income list leaves its p_finance row behind, so the deleted amount still counts in 财务经营统计. When an entry is saved in IncomeFrm, the new p_finance row's finance_anction should follow the category picked in ddlsort (an expense is a payable). The income list also has no UI tests covering add, edit by double-click, delete, refusal to delete a settled entry, and cancelling a settlement. Those tests also need the dialogs they open to be disposed during the test, because under Mono leaving them to the finalizer fails.

In the income list's delete path, the code removes the p_payitem and p_income rows through con.getExecS, shows "删除成功!" and rebinds. It never touches p_finance. IncomeFrm's insert writes p_income and then a p_finance row with finance_sort 'income', so every deleted entry leaves an orphan finance row. That row stays unsettled and keeps feeding the business statistics. After the getExecS call I will add a parameterised delete of p_finance where finance_income is the id and finance_sort is 'income'. Filtering on the sort matters because finance_income alone could, in principle, match a row that belongs to something else.

In the insert, finance_anction comes from a local `sort` value, not from ddlsort. I want the anction to be the category the user chose, so an expense (category "2") is a payable with anction 2. Using this.ddlsort.SelectedValue directly, as the p_income part of the same statement already does, keeps the two consistent. I still need to check whether `sort` is used anywhere else in that method before I decide whether to keep it.

On the test side, the existing finance-settlement test builds MainFrm inside Ui.Run, shows it, and wires a BillsetFrm through Ui.OnDialog. Those dialogs are never disposed while the run lives. Mono's finalizer then chokes on them at the end of the test run. Rather than add try/finally disposal to each test, I'll write a WithMain helper. It creates and shows MainFrm and, in a finally block, disposes and clears every dialog collected during the body. A When<T> wrapper around Ui.OnDialog records each dialog it sees into that list. Since WithMain now shows the main form, Embedded should stop calling main.Show() itself. I'll move the existing test onto WithMain and When without changing its assertions.

The first new test goes through the list end to end. It clicks lb_add_Clicked, fills IncomeFrm with category "2", money 80 and man 1, then saves. It then checks that the p_finance row reads income/80/2/1/1: sort, money, anction, state and network. Next it searches with ddlsort and txtkey and reads sort_name, income_money and man_name from the grid. It double-clicks the row and checks that the edit form loads "费用支出|80". It changes the money to 95 and confirms that finance_money follows. Finally it deletes the row. It asserts the grid no longer has it and that neither the p_income nor the p_finance row is left. Cleanup registered through After covers both tables in case an assertion fails part way.

The second test seeds a settled entry directly: p_income plus a p_finance row marked state 2 with cashmoney, billbank, billtime and billman filled in. It checks that lb_bill shows "取消结账(B)". A delete attempt must produce the confirm prompt and then "已发生结账操作，不能删除！". Cancelling the settlement must give "操作成功 !" and reset the finance row to state 1 with cashmoney 0 and empty bill fields, while the p_income row survives.

One edge case: the first new test registers the second When<IncomeFrm> after the first, so I'm relying on Ui.OnDialog replacing the earlier handler for the same type. Probably it does, but I should confirm before trusting the edit assertions. The message list is also asserted as an exact array, so any extra MessageBox in these paths would break the test, and that is the intent.